The local variable names in this admin page's code-behind are misleading. The flag that records whether the session's role list grants access to the page is called `first`. The two integers passed to `ADOHelper.JsFile` are called `advlevel` and `listlevel`, although one comes from the ad-format dropdown and the other from the list's `AdvType` column. Readers have to trace each value back to see what it holds. The names should say what the values mean, with no change in behaviour.

In the page load, the code splits `Session["Role"]` on '#' and sets a boolean when any entry equals "9" or "0". It then builds the page only when that flag is set and the request is not a postback. The flag's name, `first`, suggests a first-time or first-item check, and it is easy to confuse with the `IsPostBack` test right below it. Calling it `isRole` makes the condition read as "the user holds the required role". The same pattern is being renamed in the other admin pages, so using that name here keeps them consistent. In the save handler, `advlevel` is `DropDownList1.SelectedValue` and `listlevel` is the `AdvType` read from `AdvList`. Neither is a level, so `advFormat` and `advType` describe them better. The name `advType` also matches the column it is read from.

These are purely local renames. Each variable is declared and used only inside its own method, so nothing outside this file is affected. The argument order passed to `JsFile` must stay exactly the same, and I need to check that every use is renamed so nothing still refers to an old name. The existing query logic and the id quoting stay as they are. No new test is needed beyond confirming that the build passes and that this page still loads for roles "9" and "0". Saving should also still regenerate the JS file with the same values as before.